When a player claims a reward that the server delivers by mail, the mailbox does not show it. This covers carat rewards, carat purchases, event rewards of several types, quest clears, star settings, guild market buys, event dungeon rewards, roulette spins, grow packages, returning-user and new-user rewards, and invite rewards. The client keeps the mail list it fetched earlier and shows that stale list the next time the mailbox opens. After any such reward succeeds, the next opening of the mailbox should fetch mail from the server again, so the player sees what was just sent.

Right now the mailbox decides whether to ask the server for mail from two flags on CMailManager: MemAskMailData and MemSetMaillData. Only two places clear them. One is the raid reward handler, CRaidDataManager.RaidRewardGet. The other is the mailbox window itself, on the path where it resets MemTabState to eMoney. Every other successful ack in ServerManager that gives a reward leaves both flags alone. If the mail was already loaded once, the next open reuses the cached list and the new mail item never shows up until something else clears the flags.

The cause is that mail invalidation lives only in two spots, while many server responses mean "a reward went to the mailbox." The carat reward and carat purchase acks, the event type 1 and type 2 acks, quest clear, the star setting ack, guild market buy, the event dungeon reward, the roulette result, the grow package reward, the returning-user and new-user reward acks, and the invite reward ack all update local state. None of them tell the mail manager its cache is stale.

Setting the two booleans to false inline in a dozen more places would work, but it repeats a two-line pattern that is easy to get half right, for example by clearing one flag and not the other. I'd rather give CMailManager a small public method that clears both. Then I call it from each success branch, and change the raid handler and the mailbox window to call it too, so there is one definition of "ask for mail anew." The alternative is to always refetch on open and drop the cache. That changes mailbox behaviour and adds traffic for every open, and the flags suggest the design wants caching, so I'm keeping it.

On placement, each call goes only in the success branch, next to the existing state update. A failed ack delivered nothing, so it shouldn't throw away the cache. The roulette case is unusual. Its success path only runs inside the branch where the CGUIEventUI_Roulette window is open, so the call goes there, before SelectPosition. If that window were closed, the flags would not be cleared. I'll put it beside the existing BuyCnt update and not restructure that handler. In the carat purchase handler the call sits right after PlayerCash is set and before the window lookup, so it runs whether or not that window is open. The same goes for the carat reward, returning-user, new-user and invite handlers, where the window refresh is conditional but invalidation should not be. Some of these rewards may not actually go by mail, for example carat purchases that only change cash. Clearing the flags there costs one extra fetch at the next open, which is harmless.

Clearing the flags does not trigger a request by itself. It only marks the data as stale, so the refetch happens the next time the mailbox opens. If the mailbox is open while a reward arrives, the player won't see the new item until they reopen it. That matches how the raid reward already behaves, and the raid handler's doc comment says the same thing.

A test should load mail once so both flags are true, then feed a successful ack for each listed packet, and check that both MemAskMailData and MemSetMaillData are false afterwards. It should also check that a failed ack leaves them true. The raid reward and the mailbox window reset should still clear both flags through the new method.